The metadata loading code for replication does not build. Its table, index, foreign-key and stage-loop parts call members on the replication table, project, options, progress counters and data source under short, meaningless names that match nothing those types expose. One check also tests for a table-creation mode that does not fit the "this run creates the table" meaning. The loader should compile against the real members and read clearly. Behaviour should stay as the comments describe, including the primary-key nullable check for tables this run creates. Until then, no replication run gets past table setup.

Right now this part of the loader reaches into its collaborators through names like eev(), eex(), eep(), cmg(), cmi().iyd(), cmi().iyf(), dzn(), dyx(), jbh(), cnm() and jla(). It also calls three dispatcher methods whose names are long hex-like strings. Once the loader's core is written with real fields and a real constructor, nothing answers to these calls. What each one means is clear from how it is used. eev() is the source qualified name: it is compared to table names and passed to FindTable. eex() is the target name, passed to FindTableExisting and used as the foreign key's target table. eep() is the run id that every LogFailure and LogInfo takes first.

So I am mapping each call to the member whose role it plays. eev() becomes GetSourceName(), eex() becomes GetTargetName() and eep() becomes GetRunId(). cmg() becomes GetProjectType(). cmi() becomes GetOptions(), with iyd() and iyf() becoming GetIndexesEnabled() and GetForeignKeysEnabled(); they gate logging of missing tables for the index and foreign-key passes. dzn() becomes GetTableIndexing(), dyx() becomes IsSelected(), jbh() becomes GetIdentifierCasing(), cnm() becomes GetTablesByAlias() and jla() becomes SetStatus(). On the dispatcher, the first hex name takes the collected foreign-key count before any key is processed, so it reads as IncreaseMaximum. The awaited call that yields stage results becomes GetStagesAsync. The one that sends the error record becomes ForwardGkEvent, which probably pairs with the ForwardVyEvent call elsewhere in the loader. CompleteRunAsync is awaited before every stage, not at the end of a run, so BeginStageAsync is the honest name. The core restarts the stage stopwatch there.

The alternative the code suggests is adding thin aliases with the old names on each collaborator type. That keeps the meaningless names alive across several types and hides intent. Renaming at the call sites is narrower, and it matches the names the other loader pieces already use, such as GetSourceName and GetTargetName in the load-request code.

One change is more than a rename. The nullable primary-key check tests GetTableCreation() against TableCreation.Create, but the comment says it applies to tables this run creates. Probably the enum's value for that is Recreate, and Create either does not exist or is not what the mode is called. I am switching the test to Recreate. Tables in ExpectExisting mode should keep their primary keys untouched, and Synapse targets stay excluded through the flag. I should confirm the enum's members before settling this.

I am leaving behaviour alone in these places. Missing source tables are always logged in the replicate step. Per-index and per-constraint failures are caught and logged by name. The clustered columnstore index is added only when GetTableIndexing() asks for it, no source index already has that subtype, and the target is not Synapse. Two comments still refer to iyd() and iyf() by the old names. They now point at the indexes and foreign-keys options, and I may reword them, though the logic does not depend on it.

A test should first pin down that the loader compiles against the real members. Beyond that, a Recreate table whose primary key is on (Id, Code) with Code nullable should have that index turned into a NonClusteredOrConstraint of subtype Unique, with an info entry. The same table under ExpectExisting should keep its primary key. With the indexes option off, a missing source table should log nothing in the index pass, and with it on it should log one failure with no exception. Foreign keys to a table that is not selected should not be built.